The curb inlet in sag worksheet no longer builds against the current CurbThroatType enumeration, and its default throat incline angle for a horizontal throat does not check the horizontal case. A vertical throat should give 90°, a horizontal one 0°, and an inclined one the stored value.

When no angle is stored yet, the ThroatInclineAngle getter picks one by throat type. It compares against CurbThroatType.Vertical and CurbThroatType.HorizontalTransverseGrate. The name-mapping code now switches on HORIZONTAL, INCLINED and VERTICAL, so the enumeration probably has only those three members. Neither name here matches them. The second one never meant "horizontal throat" anyway. I'll compare against VERTICAL for 90 and HORIZONTAL for 0. Anything else, which is INCLINED, still reads ThroatInclineAngleField from the manager. The fixed angles still go through the setter, so the stored field stays in step with the throat type.

The sibling curb inlet element has the same mistake with SlantedBackOfHeightCurbOpening, so it needs the same fix. I'm also dropping the using for Worksheets, which is probably unused here. A test should set each throat type on a new element and check the angle: 90, 0, and for inclined the stored value.